The shared Windows IO library, which wraps long-path file and directory handling, is moving from the VELTATIA.DRALEVO.Common namespace to VELTATIA.TRS.Common. Its security cryptography namespace moves along with it. The DMS service utilities still refer to the old namespace, both through using directives and through fully qualified calls, so they will stop compiling once the library is renamed. All references need to point at the new namespace, and file copy and file-name sanitising should behave exactly as before.

This utilities class lives in VELTATIA.DRALEVO.WCF.DMS.Utilities and pulls in the long-path IO wrappers through using directives for the Win.IO and Win.IO.SecurityPermission namespaces. It also aliases File and FileInfo so they win over System.IO's types. Two places spell the namespace out in full. One is the call to Convert.ToLongFileName when the last write time of a copied file is stamped with DateTime.Now. The other is the loop over Path.DirectorySeparatorChars that replaces separators with '-' while sanitising a file name. The library's own sources now declare VELTATIA.TRS.Common.Win.IO, so every old reference breaks.

I am swapping the namespace prefix in place and keeping the File and FileInfo aliases. Without them, File would be ambiguous with System.IO.File, since both namespaces are imported. I keep the fully qualified names too. A bare Convert would clash with System.Convert, and a bare Path could mean System.IO.Path, which the same method uses on purpose for GetInvalidPathChars. The service's own namespace stays DRALEVO because only the common library is moving. The SecurityPermission sub-namespace probably moved along with Win.IO, but that needs a check. Other consumers of the library across the solution need the same sweep. Behaviour should not change, so the tests should confirm that a copied file ends up writable with a fresh write time, and that sanitising replaces both invalid path characters and directory separators with '-'.